The booster pack slot count is hardcoded as the literal 4 in several places: the main menu slot setup, the shift-down logic after a pack is opened, reward granting, and the add-pack cheat. Changing the number of slots means hunting down each literal, and a missed one leaves the screens out of sync. The count should be defined in one place that all of these read from.

In MainMenuScreen, the setup loop retrieves exactly 4 slots from the pool, and the comment there says FillSlots, GetBoosterSlot and the open handler all depend on that number. The open handler skips its shift-down step when slotIndex is 3, treating it as the last slot, and otherwise walks slots from slotIndex + 1 while i is below 4. Elsewhere, RewardsDataManager and CheatsMainMenuScreen only add a pack while boosterPackSlots.Count is below 4. These are really one limit written separately in each place. I want a single constant on UserData, since that is where boosterPackSlots lives, and every one of these sites should read it. The last-slot check becomes that constant minus one, not a separate number.

FillSlots and GetBoosterSlot probably make the same assumption and still need a look for a stray 4. The nearby comments that say "four", "slot 3" and "fewer than 4 slots" will go stale if the constant changes. Tests should check that the number of slots created, the reward cap and the cheat cap all match the constant, and that opening the final slot does no shift-down.